The sorted int table helpers in this file call the dumb-table primitives through the opaque names gwu, gwt and gwq. From those names a reader cannot tell that one inserts at a position, one returns the element count and one returns the data pointer. I want these calls to use descriptive names, matching the renames going on in the other table code, so the binary search and insert logic can be read without guessing.

In this file, the insert path (the miss branch that decodes pos = -1 - found) and SetIntSortedTableEntry both call gwu on the table cast to __STableDumb. The binary search reads the element count from gwt and returns -1 when it is zero. It then takes the base pointer from gwq. GetIntSortedTableData and GetIntSortedTableRoot also return gwq's result cast to int*. The behaviour is fine; the problem is that the names hide what each call does. The same primitives are being renamed across the other table files, to DumbTableInsertAt, DumbTableCount and DumbTableData, alongside DumbTableRemoveAt, TableCount and TableElementAt. This file has to follow, or it will call names that no longer exist and fail to build.

I am only renaming call sites. I am not wrapping the calls in new helpers. The casts, the arguments, the -1 early return and the insert-position decoding stay exactly as they are, so behaviour is unchanged. Before finishing, I need to check for any leftover gwu, gwt or gwq references and for comments that still use the old names. hbd is still used elsewhere and is not part of this set. Existing tests on insert, lookup and the empty-table case should pass unchanged. A useful test pins down that a miss returning -3 inserts at position 2, and that lookup on an empty table returns -1.